The 2021 corporate income tax annual return saves its report into an old ywbw container. That container does not go through the newer 2022 return bundle, so schedules such as A105040 may not keep their data in the draft. Every schedule should write into one shared container, so that saved drafts reopen with their figures and grid rows intact.

In the A105040 control (R061015020), when Root.ywbw is null the code creates a new eTax.Data.Register.SB.Form961015Year2021.SBQysdsczzsNbbywbw. It then builds a zxytczxzjnstzmxbForm with its zxytczxzjnstzMxbVO and attaches them to that container. HXZGSB10071Request.ywbw is being retyped to ReturnForms2022.CorporateTaxAnnualBundle, and the old SBQysdsczzsNbbywbw class goes away. This instantiation would then point at a type that no longer exists and would not match the field's type. So the lazy creation here has to construct CorporateTaxAnnualBundle.

Other controls keep the old name through a using alias. Here the name is fully qualified, so I replace it with the new fully qualified type and leave the alias out. I still need to check that CorporateTaxAnnualBundle exposes the zxytczxzjnstzmxb member this control assigns. A test should save a report, reopen the draft with ReportFactory.GetReport, and confirm that values entered on schedules come back. That includes the rows of grid schedules.